Saved column layouts for a template sometimes land on the wrong column. A column whose name begins another column's name (for example "Name" and "NameLong") can pick up the other column's caption and visibility. A malformed entry can also break loading, and a column's input field is shown even when the column is set to keep it hidden. Each column should load only its own saved settings.

Right now the loop over `columns` builds `toFind` as "Template:" + template + ":" + column.Name and picks the first entry in `result` that starts with it, ignoring case. The stored entries have the form "Template:<template>:<column>=<settings>", so a short column name also matches a longer column's entry, and whichever comes first in the array wins. The clean fix is to end the prefix with '=', so it only matches the full column name. That keeps the existing `Array.Find`/`StartsWith` approach and avoids parsing each entry and comparing names. After a match the code splits `value` on `color` and reads `split[1]`, but it only checks `split.Length > 0`. An entry with no separator then throws, so the guard must require more than one part.

In the branch that restores a visible column, `column.Input.Visible` is forced to true. It should respect `column.Visibility`. Bit 16 probably means "keep the input hidden", so the input becomes visible only when that bit is clear. Tests should cover three cases. First, with "Name" and "NameLong" stored in either order, each column gets its own settings. Second, an entry lacking the separator is skipped without an exception. Third, a column with bit 16 set keeps its input hidden.